Several screens and service methods use cryptic local names that hide what the variables hold, for example `sft` for an SV form looked up by client and date. Readers keep having to trace each one back to where it is assigned. Rename these locals to descriptive names so the code is easier to follow, without changing any behaviour.

In this file the local `sft` appears twice. The first is where an existing SV form for the previous visit date is found with `SVVisit.Find`, loaded with `LoadFields`, and serialized into `data.PreviousSVForm`. The second is in the save loop. There it holds the form found for `rn.ClientId` and `rn.Date`, which is deleted inside the transaction if present. The same variable is then reassigned to a fresh `SVVisit`, filled via `FromJSON(item.SVForm)` and saved. The name says nothing about being an SV form, so I'm renaming it to `svForm` in both places. It is a pure rename, scoped to each block, with no collision against other locals.

I'm keeping the reuse of one variable for the old and the new form rather than splitting it into two. Splitting would be a larger edit than a rename, and the surrounding comment already explains the replace-within-one-transaction behaviour. The same cleanup runs across other files: `ash` and `ac` become `oldShift` and `oldClientId`, and `reps` becomes `visits`, among others. In one place an unused `bool gjj` result and an unused `cId` local are dropped, which should leave behaviour unchanged. There is no logic to test beyond confirming that the project compiles and that saving and loading an SV form still round-trips as before.